The user-role alert service can't yet read a single alert-detail record by its key, update an existing one, or list every record. The other detail services each already offer, or are gaining, the same get/update/list operations, so callers such as controllers or API endpoints can manage user-role alert details in the same way. Add those three operations to the service. A missing record should not be an error: it should give a null result, a false update result, or a null list.

Today this service has a lookup that returns null when an alert is assigned to no role, and its comment tells callers to check for that. There is no way to fetch a UserRoleAlertDetail row directly by key, update it, or enumerate all rows. The sibling services for scroll adjust, transaction summary, dashboard form and shares ledger details are all getting these operations at once, though scroll adjust gains only the update and the list. So the aim is to follow their shape exactly rather than invent a different one here.

I'll go through _unitOfWork.UserRoleAlertDetailRepository with GetByID and GetAll, and map with AutoMapper. Each method builds a local MapperConfiguration, as its siblings do, instead of sharing a profile. That costs a config build per call, but it keeps these methods consistent with the existing ones. A shared profile would be a wider refactor.

For the read mappings, the map runs from DataModel.UserRoleAlertDetail to UserRoleAlertDetailEntity with ReverseMap. For the update, it runs from entity to data model, and mapper.Map copies onto the tracked object before Update and Save. Because of that, every mapped property on the entity overwrites the stored value, including nulls, and that is worth knowing. The update takes a key string named companyId, even though the getter's parameter is named UserRole. Both go to the same GetByID, so I need to confirm what the real key is.

The edge cases follow from there. A null entity or an unknown key returns false without saving. An empty table makes the list method return null, not an empty list, just like its siblings, so callers must handle null. Tests should pin down each of these paths and check that a successful update saves the mapped values.